The value-returning director callback for id() handles a managed exception in two steps. It first passes the error to the native side through throw_native_OdError or throw_native_exception_string. Then, if that call returns, it rethrows the same exception object in managed code. The callback should stop rethrowing after the error has gone to the native side and end each catch path with an empty handle. This should hold in every class that has this callback.

Today SwigDirectorMethodid runs its body inside an immediately invoked Func<IntPtr>. Each of the four catch branches (OdEdEmptyInput, OdEdOtherInput, OdError, System.Exception) calls the native error hand-off and then does "throw e". That statement only exists so the lambda has no path that ends without a value. In practice, if the hand-off returns control, the same exception object is raised again in managed code inside a callback that native code invoked. The error is then reported twice: once to the native side and once as a managed exception. "throw e" also resets the stack trace. The branches need a value, not a second raise, so I will return global::System.IntPtr.Zero in each one. A bare "throw;" would keep the stack but still re-raise. A zero handle is a plain value that the native caller can treat as "no stub" once the pending native error is handled.

The success path, which returns the handle from OdDbStub.getCPtr(id()), stays the same, and so does the order of the catch clauses. The summary comment and the inline comment have to describe the zero-handle return instead of the rethrow. The same generated pattern appears in OdDbEntity, OdDbLeader, OdDbPolyFaceMeshVertex and other wrappers, so they all need the same edit. The generator template probably needs a look too. A test should make id() throw each exception type, check that no managed exception escapes the callback, and check that the native side receives the error.